The quote entry window declares its quotation grid, its columns and the proxy combo box, but the class body never builds them. As a result, the screen cannot show a real quotation list, and the cloth proxy sheet export has nothing to read. The window should build the same controls and grid layout the export expects, so that opening it from the board and exporting the focused quotation works. It should also be testable the way the other rebuilt screens are.

Today the class body of FrmBusinessQuote only declares what OutcomeClothProxySheet depends on. That covers gridView1, the columns passed to GetFocusedRowCellValue (colgcl_a_id, colgcl_t_code, colgcl_t_name, colgbq_d_trace, colgbq_t_person, colgbq_t_phone, colgbq_t_inputPeople, colgbq_t_code, colgbq_t_smallFee, colgbq_t_priceTerm), comboBoxEdit_proxy, and a private int gsl_a_id. Nothing in this part constructs them or ties the columns to gridView1. The export reads its header values from the focused row, so each column has to belong to gridView1, or the reads return nothing useful.

I want the construction to live in a separate designer-style part with an InitializeComponent, the same way FrmCPRK is getting one. That means marking this class partial. It also means taking these declarations out of this part, because the designer part will declare them next to their construction, and keeping both would collide. I don't want the grid or combo built by hand inside the export code: the layout belongs with the other controls, and the pattern should match the sibling forms. The gsl_a_id field goes too. Both loops in the export declare locals with that name, so those loops never read or write the field. I still need to check that nothing else in the class uses it.

Edge cases: the combo's items must include the exact strings the export compares its Text against. Those strings pick the agent contact block, the proxy code column, the tier label wording and one row height. A test should open the screen from the board, focus a chosen quotation row, and run the export. It should check that the header values come from that row, and that each proxy choice selects the matching layout.